When an entity's sync flag is cleaned, anything that already has a remote id is reset to no flag, so later local edits or deletions are never sent to the server. Items already on the server should go up as updates or removals, never as new creations.

Today GetCleanSyncFlag returns SyncSkip if that bit is set. Otherwise an entity with a RemoteId gets SyncFlag.None, and the final fallback also clears to None. The client-to-server pass looks only for New, Updated or Removed, so a cleaned entity with a remote id drops out of sync entirely. I want a remote id to mean "exists on the server". The clean flag should therefore be Updated, plus Removed if that bit was already set. New is dropped, so the entity is never created twice. Clearing everything to None, or passing the raw flag through, would either lose the change or risk a duplicate create.

I will also make the last branch return the entity's own flag instead of None, so local state is not discarded. SyncSkip still wins, and the SendToServer branch stays as it is. One open question is the synchronizer's New, then Updated, then Removed check order, because Removed|Updated may then be sent as an update. I still need to check that.

Tests should pin down these cases:
- SyncSkip wins even when a remote id is set.
- A remote id with Removed gives Removed|Updated.
- A remote id with New gives Updated only.
- No remote id and no SendToServer keeps the flag unchanged.